The payment instruction report form spells out fully qualified names where they are not needed: the report utility type with its full namespace path, and the date defaults with the System prefix. This adds noise. The form should read cleanly and behave exactly as it does now.

The class already sits inside the SolvoRio.EFTFPX.Report namespace, yet the rptObj field names its type as SolvoRio.EFTFPX.Report.reportUtil. Payment_Instruction_Load also writes System.DateTime.Today to set dteFromDate seven days back and dteToDate to today. Both qualifiers are redundant. Because the form is in that namespace, reportUtil resolves to the same type with the prefix dropped. I'm fairly sure DateTime resolves to System.DateTime, since a WinForms file almost certainly has a using System directive, but I'll confirm that at the top of the file.

The one risk is a name clash. If some other namespace imported by this file also defines a reportUtil or a DateTime, the short name could become ambiguous or bind to the wrong type, so I'll check the using list before shortening. This is a readability cleanup only. The dates, the table name from EFTTableName.Payment and the LoadTable call stay unchanged. A build, plus opening the form to confirm the default range is still the last seven days, is enough to check it.